When a hero is powered up on the fuse screen, the preview of the resulting level must stop at the hero's level cap for its tier, however much XP the material gives. It must never promise a level the hero cannot reach. The XP readout should then show a full 100 %. Today no test holds this in place.

The fuse screen previews the outcome of a power up: the next level (lvlNext) and the XP progress text (xpText). The preview needs to add the material's XP and then clamp the result to the main hero's cap. If it did not, a hero close to the cap, fed a generous material, would show a level past it and possibly a percentage over 100 or wrapped back to a low value. For bowman.dark at tier 2 the cap is 20. I want the preview to stop there and the bar to read exactly 100 %. The other possibility, carrying leftover XP into a level above the cap, is wrong because that level does not exist for the tier.

To test it I edit the login reply so a level of 4 becomes 19 and a level of 5 becomes 12; probably the 19 belongs to bowman.dark, one short of its cap. The test opens Fuse, picks bowman.dark as the main hero and thor.blue as the material, and captures the screen. It should pin down "lvlNext: 20" and "xpText: 100 %" and also check that no errors were logged.